Exporting the alignment report to PDF fails or misbehaves at the part that writes the deviation summary, such as the "Vert Deviation" lines for front and rear. The font used for that text gets disposed too early. The export should finish cleanly and the page should show all of its text.

In the PDF export routine, `drawFont` is disposed right after the loop that draws the table rows, at the same point as `result.Dispose()`. After that, the code draws the page border and goes on writing the deviation section. That section includes the "Vert Deviation: " strings built from `RearVertLabel.Text` and `FrontVertLabel.Text`, and those `DrawString` calls still pass `drawFont`. So the font is used after it has been disposed. That is probably why the export breaks or the trailing text renders wrong.

The simplest fix is to move the `Dispose` call down to just after the last `DrawString` that uses `drawFont`, before the `SaveFileDialog` is created. A `using` block would also work, but the font spans a long method with many draws, so moving the call keeps the change small. I should check that nothing after the save dialog uses `drawFont`, and that no other fonts in the method are disposed early in the same way. A test should export a report and confirm that both deviation lines appear and that no exception is thrown.